When a search is continued with a "more" token, the check that rejects extra criteria is inverted for language. Today a request with a context but no language is rejected, and a request that sets a language is let through with it. The wanted behaviour: reject when a language is set, allow an empty one, so continuation criteria come only from the token.

In the continuation branch, the current guard throws an ArgumentException when overallSearchRequest.Context is non-null and string.IsNullOrEmpty(Context.Language) is true. The same throw happens when Search is non-empty or Since has a value. The language part is backwards. A caller who sends a context with no language, which is probably common since clients often fill in a default context, gets the "more token and other search parameters were both provided" error. A caller who actually sets a language is let through, and that value would be ignored or would conflict with the token. The fix is to negate that single check so a non-empty Language is what triggers the throw. I am also correcting the comment above it to say "set" rather than "empty". The Search and Since checks already follow the intended rule, so I leave them as they are.

Edge cases: a null Context must still pass, and so must an empty-string Language. Tests should cover four cases with a more token present. A context with an empty or null Language succeeds, a context with a Language throws, a null Context succeeds, and a Search or Since value still throws.